When a UI test fails or times out, the Dump diagnostic string shows the navigation stack, popups, recent alerts and the current username. That is not enough to debug failures around user identity and profile pages. The dump should also report the logged-in user id, the remote user id being viewed, and, for each main page hosting a profile, which user that profile shows and what state its follow or edit button is in.

Right now Dump builds one line from the navigation stack (carousel pages include their current child), the popup stack, the last five alerts and CURRENT_USER?.Username. When a profile-related wait times out, I can't tell whether USER_ID or REMOTE_USER_ID holds the wrong value, or whether the ProfilePage inside the main page's detail is bound to the wrong User. I also can't tell whether its button reads "Edit Profile", "follow" or "following". So I'm appending uid and remote from IxrirexConstants. For every IxrirexMainPage on the stack, I'm also adding the bound user's Id plus that button's text.

I'll do this inline in Dump so that every existing failure message picks it up for free, and I won't add separate assertions. I'll reach the profile through AppFixture.Find on the PageViewContainer in m.Detail. Every step has to tolerate nulls. When the container's content isn't a ProfilePage I print "-". The binding context may not be a User, and the button may be missing, so both use null-conditional access. Dump is only diagnostics, so no test asserts on its exact format.